The SDK model classes no longer build against the core model assembly, whose types now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. EntityDefinitionRelationship and its sibling SDK types (FieldData, IntegrationAssociationIdentity, DocumentContainerControl and others) must reference and convert to the core types at their new location. Their data contract names and XML namespaces must not change, so that existing service clients keep serializing and deserializing these objects the same way.

Right now EntityDefinitionRelationship implements ICoreModelConvertible over Server.Core.Model.Entities.EntityDefinitionRelationship. ConvertToCoreModel builds one of those, and ConvertFromCoreModel takes one after checking it for null with ArgumentValidator.ValidateForNotNull. With the core types living under DalsaTix.Core.Model, none of these references resolve. The class's DataContract attribute also takes its Namespace from DataContractConstants.SDKDataContractNameSpace, as do FieldData and IntegrationAssociationIdentity, while DocumentContainerControl references a similar constant, DataContractConstants.SdkNamespace. I intend to write the SDK namespace URI as a literal string in the attribute instead, and the Name keeps using DataContractConstants.EntityDefinitionRelationship.

I keep the full namespace on each core reference instead of adding a using directive. As the existing comment says, the core type has the same simple name as this SDK class, so the unqualified name would resolve to the SDK type. The same clash holds for FieldData, IntegrationAssociationIdentity and the form controls. The property copying in both directions stays as it is; only the type names move.

The real risk is wire compatibility. The literal namespace must match, character for character, the value the old constant probably held, or clients built against the earlier contract will stop matching these types. A serialization test should pin the XML root name and namespace of EntityDefinitionRelationship. A round-trip test through ConvertToCoreModel and ConvertFromCoreModel should check that FromEntityId, AttributeId and ToEntityId survive, and that a null argument to ConvertFromCoreModel still throws. Every other SDK type in the same position needs the same change, including the enum cast in DocumentContainerControl. Comments that still name the old namespace should be updated too.